After the player puts the battery into the remote, the in-game hint keeps repeating "Right side of the clock" and "Battery installation" instead of moving on to the next clue. The hint should advance once that step is done, in English, Chinese and Korean alike.

In GameDirector, the two-keyword hint chain picks its second stage with `item2[3] == 0`. That array entry does not appear to change when the battery goes into the remote, so the branch keeps firing. The player then sees the battery hint forever and never reaches "Picture of an apple" and "All weight". I plan to key that branch on the hint-progress flag `HINTdoco2` instead. It is probably the flag that the battery-installation step sets, and it fits how the other stages appear to be gated. I still need to check where `HINTdoco2` is assigned so the condition flips at the right moment. The same condition is copied into the Chinese, Korean and English blocks, so all three need the same fix, or the languages will drift apart.

For the test, I'll continue from a save where the remote and battery are owned. It will enlarge リモコン, select 電池 to install it, then step through the hint dialogue and the front screen. It should assert that `xFRONTs2.text` reads "It is 'Picture of an apple' and 'All weight'." and that no errors were logged.